The field-level Patch logic is copied almost word for word into ConnectionStatusService, SendingService, MachineService, RecordService and MachineConnectionStatusService. A fix to one copy can be missed in the others. All of them should share a single implementation and keep their current behaviour.

Today ConnectionStatusService.Patch creates a fresh PSWDataContext from _options and attaches the entity through context.ConnectionStatuses. It marks each name in fieldsToUpdate as modified, calls SaveChanges and returns the entity. The other four services do exactly the same through their own DbSet, and the only difference is the entity type. I'll move this into one generic extension method on DbContextOptions<PSWDataContext>, constrained to class. It calls context.Attach(entity), which lets EF choose the entity set by type, so no per-type DbSet lookup is needed. Each Patch becomes a one-line call through _options. PatchQueued keeps calling Patch, so queuing is untouched.

A generic base service would also work, but these services have different constructors and extra members, and an extension method avoids reshaping them. Behaviour should not change. A short-lived context is still disposed after each call, and an unknown field name still throws from entry.Property. Context.Attach also starts tracking reachable related entities, as DbSet.Attach does. A test should patch one field of each entity type and confirm that only that column changes in the database.